When loading an external reference fails (for example, an IO error) or does not actually load external content (for example, in NODE proxy mode), the proxy's "external loaded" status should stay false. The tests should pin this down so callers can rely on that flag.

The tests around ProjectTests already check that after loadExternalReference throws an IOException, getProxyObject still returns the earlier "M8" object. They also check that in ProxyObject.ProxyLoadMode.NODE mode, calling loadExternalReference leaves an object whose class name is "Image". Neither test asserts isExternalProxyLoaded. A bug where the flag is set too early, before the read succeeds, or is set regardless of mode would therefore go unnoticed. The visible object looks right while the state flag claims otherwise.

I'm adding only test assertions, with no production code change in this file. Right after the failing load, isExternalProxyLoaded must be false. Right after the NODE-mode load it must also be false, since that mode probably keeps the node proxy rather than pulling in the external object. I place each check directly after the call so it pins the state at that point, before any later setProxyObject changes things. Whether the implementation already behaves this way still needs a look in ProxyObject.